When a consolidation plan leaves out some optional arguments, the generated ART formula is wrong. Later options slide into earlier positions: with only a single date, the order value lands in the end-date slot, and with no date at all it lands in the date slot. Every argument should keep its own position so the formula means what the plan says, without needless trailing separators.

BuildFormula adds each optional part to `parameters` only when it is non-null. When the plan has no start/end refs, it adds `DateConst` only if that is present, and it adds nothing for the end-date slot. `Order`, `ShowDates` and `HideWeekends` are also skipped when null. Because ART reads its arguments by position, any gap moves everything after it one slot to the left. The doc comment even describes this shifting as the intended behaviour. The fix is to always fill every slot, using an empty string for anything omitted. In the single-date branch that means the date (or blank) plus an explicit blank for the end date. After filling, I trim trailing empty entries so a plan with no options still gives a short formula. Blanks in the middle stay and come out as ", ,". I should confirm that ART treats an empty argument as "not given".

The trim loop reads the last element's Length. It relies on the earliest entries, probably symbol and metric, never being blank, or the loop would run past the start of the list. A null `DateStartRef` or `DateEndRef` would also break it, so that branch's condition needs a look. Tests should cover: a single date plus order, no date plus show-dates, start/end refs with only hide-weekends, and a plan with no optional values, checking the exact formula text in each case.